The ability ID parser in IDAbility copies the ID into throwaway locals (`p`, `st`) before logging, splitting and switching on its segments. This makes the parsing harder to read. The parser should work directly on AbilityID and its split segments, with identical results.

Right now the method assigns AbilityID to a local `p`. It logs and splits `p` on '-' and stores the pieces in SubString. Later it declares `st` as an empty string, sets it to SubString[3] and switches on `st` to choose the Element. Neither local adds anything. `p` is just an alias for AbilityID. `st` starts with an initial value that gets overwritten before it is ever read, and it exists only to feed one switch. The switch on SubString[2] already indexes the array directly, so the element switch does not even follow the same style.

I'll log and split AbilityID directly and switch on SubString[3] the way the SubString[2] switch does. The log text, the delimiter and the case labels stay exactly as they are, so parsing does not change. Before dropping `st`, I need to check that nothing else in the method reads or assigns it. A test should parse a few IDs and confirm that the resolved Element and the other fields are the same as before.